The outstanding-parts-by-part-number PO report still calls the shared margin, page-header and page-footer helpers through the RendaFen.Customers.Common path. Those helpers now live directly under RendaFen, so the report must call them there and stay in step with the other reports.

In its setup the report takes three steps through RendaFen.Customers.Common: SetReportMargins with the connection string and location, GeneratePageHeader.SetPageHeader with its long argument list, and SetPageFooters(this.PageFooter, false, true). The new ActionItems report in RendaFen.MultiUse reaches Common.SetReportMargins, GeneratePageHeader.SetPageHeader and Common.SetPageFooters as plain names from a namespace under RendaFen. So the helpers are probably reachable as RendaFen.Common and RendaFen.GeneratePageHeader, and the old Customers path probably no longer resolves. I'll confirm that by building.

The fix is to repoint the three calls at RendaFen.Common and RendaFen.GeneratePageHeader. I keep the arguments as they are: landscape orientation, the same header flags and logoPrefs, and footer flags false, true. A using directive would also work, but fully qualified names match how the file already writes these calls, and they stay unambiguous inside RendaFen.PO.Parts. Other reports that still use the Customers path need the same change. A test should build this report against a seeded catalog and check that its header and rows print.